Outline entries have their title style typed as SeriesStyle, a series/chart concept, rather than as the style of a bookmark title. LegendEntry's style should take the outline's own title styles (italic, bold, bold-italic, matching the PDF outline flags), so the outline model stays coherent.

Today LegendEntry keeps its title, color, host, id and visibility alongside a style field typed as SeriesStyle. The constructor takes a SeriesStyle, and the Style property returns one. Judging by its children held in an ObjectCollection, this class is an outline (bookmark) entry, and a series style is the wrong vocabulary for it. The enum that fits is BookmarkStyle, whose values are the PDF outline flags: Italic = 1, Bold = 2, BoldItalic = 3. Zero means plain and has no named member. I'll switch the field, the constructor parameter and the property to BookmarkStyle rather than convert between the two enums at each use.

Because only the type changes, the assignment in the constructor and the property body stay as they are. Every caller that builds a LegendEntry or reads Style probably needs updating to pass or expect BookmarkStyle. Whoever writes the outline flags should still write the raw value, 0 for plain. A test should check that each style makes the expected flag value, plain included.